A sync task can be marked complete while files are still transferring. If an early transfer finishes before the later ones have started, completion fires too soon, and it may fire twice. Completion should be reported exactly once, after every transfer of the task has finished.

Right now SynchronizeFiles loops over the pairs and starts transfers, and each transfer presumably increments syncTask.Counter. The counter fires its callback when it drops back to zero. The trouble is that the first transfer can finish and decrement to zero before the loop starts the second one, so the task completes early. After the loop, the check GetTotal() == 0 then calls OnTransfersCompleted. That check covers the no-transfer case, but it also fires if all transfers happened to finish during the loop, which gives a second completion.

I'll take a hold on the counter by incrementing it before the loop and decrementing it afterward. That keeps the total above zero while transfers are being started. Releasing the hold then completes the task exactly once. This happens at the end of the method if no transfer ran or all have already finished, and otherwise on the last transfer's decrement. The explicit GetTotal check and the direct OnTransfersCompleted call go away, because the counter's callback probably already routes to completion. That routing still needs a look. One more thing to check: if anything in the loop can throw, the hold would never be released. Tests should cover an empty pair list completing once, and a transfer that finishes synchronously inside the loop not completing the task early.